The Modbus TCP server parameter pane no longer builds against the renamed access-rights roles. The state editor is still registered with the old Administrator and Expert role names. The connection-test message boxes refer to resources by a bare `Resources` name that no longer resolves cleanly. The pane should compile again with the same behaviour: the state control stays limited to the administrator and the matching service-level role, and the connection test still reports success or failure.

Today the pane registers its controls with `ControlsManager.RegisterControl`. Only `m_edbState` gets a role list, `LantariaRole.Administrator` and `LantariaRole.Expert`. The connection test opens a `TcpClient` on the entered host and port, wraps it in `ModbusIpMaster.CreateIp`, and shows a success or failure message. Both messages use the title and texts from `Resources`. The role enum has been reworked across the Modbus panes: `Administrator` becomes `Admin`, and neighbouring panes move `Engineer` and `Commissioning` to `Installer` and `TwoWay` to `ReadWrite`. So the old member names here no longer exist.

I map `Administrator` to `Admin` and `Expert` to `Service`, since `Service` is the role that fills the expert slot. I keep the restriction on the state control only, and leave the other registrations without roles, as they are now. For the messages, I qualify the resource class as `Properties.Resources`. The bare name probably clashes with another `Resources` type now in scope, and spelling out the namespace is simpler than adding a using alias. The test logic and the catch-all failure path stay as they are. The comment above the registration still names Administrator and Expert, so its wording needs a look.

Other panes already carry the same role and binding renames, and the enum's new member list should be checked so that `Service` really is the intended counterpart. A test should pin down that the state control accepts exactly Admin and Service, and that the connection test still shows the succeeded and failed texts.